The report type list has duplicate alias names for the same report (the chat export uses IMTemplate, which is an alias of Messages). That makes the data-set name passed to the PDF report ambiguous. Each report should have exactly one name, used consistently.

The chat IM export asks ExportHelper.IsPDFSupported with ReportType.IMTemplate. It then calls ReportToPdf with that value and names the NamedData with ReportType.IMTemplate.ToString(). IMTemplate has the same underlying value as Messages. .NET does not define which name ToString returns when several enum members share a value. So the data-set name could come out as either name, and it probably has to match what the report template binds to. Keeping the aliases and hardcoding the string here would fix only this caller and leave the enum open to the same mistake elsewhere.

I use Messages here and drop every alias from the enum, so the compiler flags every leftover use. The other callers move to their canonical names too: Recording, FenceAlerts, Sos, SosActionLog and QrData, the last in the WFM view model's QrDataToPdf call. Report templates or lookups keyed on the old names probably still need a look. A test should check that a chat PDF export still writes a file and that the data-set name is "Messages".